The reference lookup and document-regeneration helpers that the data managers depend on now have a different shape. Every caller in this file, and in the other data managers, has to match it so the project builds again. Sub-area collection and part regeneration must behave exactly as before.

This manager does two things that touch the changed helpers. After PartUtils.CreateParts it calls BrxUtil.documentRegenerate so the new parts are visible to GetAssociatedParts, and it regenerates again before reading geometry and materials from parts. For each element it fills pArr by ref through BrxCacheManager.instance().getReferences. The regenerate helper now takes an argument, and the cache lookup is being renamed to getElementReferences. I am passing null to documentRegenerate because I want the current whole-document regeneration with no extra context. That null probably means "default" in the new signature, and I still need to check that it does.

The rename keeps the ref-list contract, so the existing null and Count checks stay valid. The floor, ceiling, soffit and opening managers need the same edit, and the WDO code can now take the typed return of getWDOWindowDoorOpeningCacheData. A test should confirm two things: newly created parts are found after regeneration, and each element's sub-area ids are collected without mixing in another element's.